Window size and position restore, and the saving of that state, rely on the form's DeviceDpi value. That property is probably not available, or not dependable, on every framework and DPI-awareness setup the app has to run on. The first-run size and the saved "dpi" value should still reflect the real display scaling.

Right now the first-run sizing scales designSize and maxFirstSize by form.DeviceDpi / 96. The saved JSON also records form.DeviceDpi under "dpi". DeviceDpi only exists on newer framework versions. Without per-monitor awareness it probably reports 96 regardless of the real scaling. So I want one private helper that both places use. It reads the DPI from a Graphics object created by form.CreateGraphics() and returns DpiX, disposing the Graphics with a using. I prefer this to an Environment or registry lookup because it stays tied to the form, just as the current code is, and it works on older targets.

There are some edge cases. CreateGraphics forces the window handle to be created if it does not exist yet, so calling it during early placement has to be acceptable. DpiX is a float, so "dpi" may now be written as a non-integer number. The code that loads the saved state and compares DPI still needs a look so it accepts that. A test should pin down that a 96-DPI display gives a scale of exactly 1, and that a saved file round-trips with its dpi value intact.